In the Inventory ABC Analysis report, the totals row shows a summed value under the Average Cost column. Adding averages across items gives a meaningless figure that readers may take for a real cost. The totals row should leave Average Cost blank, as it already does for the other non-additive columns.

The report builds its columns on the view model one by one, and some of them already set HideTotals. These are the ABC class, percentage of total and cumulative percentage columns, and none of them can be summed in a meaningful way. Average Cost has no such setting, so the totals row probably aggregates it like Qty Owned and Total Cost. Adding per-item averages gives a number that is neither an average nor a cost. The fix is to mark Average Cost with HideTotals = true, in the same way as those other columns.

I could instead compute a weighted average, total cost divided by total quantity, for the totals cell. The Column model probably offers only a show-or-hide option for totals, though, and a custom aggregate would mean changing the totals logic elsewhere. Hiding the value is enough here. A test should check that the totals row has no value for Average Cost while Qty Owned and Total Cost still show totals.